Saving a game and loading it back loses a lot of the battle scene. The save keeps the backdrop, clock, random state, mode part, stasis spawners, ships and doodads, but not the nebulae, nuggets, crew floating in space, bullets in flight, running effects, or the camera. A loaded fight therefore looks and plays differently from the one that was saved: shots vanish, ejected crewmen disappear and the view jumps. The whole sim should come back as it was, and loaded bullets and crew should still refer to the ships they belong to.

Right now the sim's generic write stores the backdrop, clock kind and random state, the mode part, Stasis, and then Ships.AllShips and Doodads as arrays. The reading constructor restores those parts in the same order and stops there. Its doc comment says plainly that bullets, effects and the view are not kept. Everything else the sim holds in Nebulas, Nuggets, Crew, Bullets, ResumableEffects and Camera is silently dropped, so a reload always starts with an empty field around the ships.

The cause is simply that those collections never get a path in the save. Each of them probably already has, or can easily get, its own ReadFrom/WriteTo against a sub-reader and sub-writer, the same way Stasis does. So I'll give each one its own path, "Nebulas", "Nuggets", "Crew", "Bullets", "ResumableEffects" and "Camera", rather than flattening them into arrays with WriteToPath. The order of the reads matters. Bullets and floating crew refer to ships, so these reads have to come after the ships are restored, and I expect the object references to resolve through the serializer. Nuggets can sit inside nebulae, so nebulae go first. The camera goes last, since it may follow a ship. The write order mirrors the read order to keep things simple. Both doc comments need to be updated to match.

Once ships round-trip with more of their state around them, other types they carry may need to be deserializable too. The career mode's ShipFameInfo and ShipValueInfo records probably need a [GenericConstructor] that takes a GenericSerialReader so they can be rebuilt on load. The raider's value for reputation has to survive.

For tests, in the creative mode round-trip I'll put two starter ships at different positions and run frames until a bullet exists. Then I'll turn one crewman into a space crewman and save. After loading, the test should check that the bullets' source ship IDs match in order, that each loaded bullet's SourceShip is one of the loaded sim's ships and not a stale copy, and that exactly one crewman is in space with the same soul ID. The career test should also confirm that the special components are still active after loading.